The day-time picker control is hard to read because its two sliders are only told apart by numbers. The sliders themselves are already called sliderForMinutes and sliderForHours, but their thumbs, track borders, selection rectangles, block canvases, click handlers, init methods and helpers are still named with 1 and 2. A reader has to keep mapping "1" to the minute bar and "2" to the hour bar. All of these should be named after the bar they serve, so the code says which bar it means. The control's behaviour must not change. Other views with generic handler names get the same tidy-up.

The control has two sliders. sliderForMinutes covers the seconds inside the current hour, and sliderForHours covers the whole day in minutes. Setting CurrentTimeOfSecond moves both sliders, but a slider whose thumb is being dragged is left alone. When the hour changes, the minute bar's canvas gets the stored rectangles for that hour. Dragging a thumb or clicking a track works the time back out from the slider value or from the click position. The drag-completed handlers then publish a TimeClickEvent. All of this behaviour is fine. The trouble is the naming.

The parts taken from each slider's template are called thumb1 and thumb2, trackBackground1 and trackBackground2, selectionBlock1 and selectionBlock2, and timeBlockParentCanvas1 and timeBlockParentCanvas2. The list of hour-bar rectangles is recInSlider2. The methods are InitSlider1, InitSlider2, slider1_MouseLeftButtonUp, slider2_MouseLeftButtonUp and slider2_AddBlock. Because of this, a line like "if (!thumb2.IsDragging) sliderForHours.Value = ..." only makes sense once you remember that 2 means hours. I will name each of these after the bar it belongs to, using the ForMinutes and ForHours suffixes that the two sliders already carry. Two other names also mislead. The parameter nSlider1Index in sliderForMinutes_AddBlock is really the hour the block is clipped to, so I will call it nHourIndex. The local mouseLoc1 in both click handlers becomes mouseLocation, since nothing else is numbered. I will also drop the needless parentheses in (i).ToString().

I could change the slider names instead, or bundle each slider's parts into a small helper type. Renaming the sliders would mean touching the XAML. A helper type would change the structure, and for now I only want the code easier to read. Keeping the existing sliderFor... names as the anchor gives one consistent scheme at the lowest cost.

A rename can still break things. The two mouse-up handlers are hooked up in code with +=, so renaming the method and its hook-up together is enough. I still need to check that nothing in the XAML points to slider1_ or slider2_ names. sliderForMinutes_DragEnter already has the right name and stays as it is. The loaded handler calls the two init methods and reads timeBlockZeroOffset from selectionBlock1. Its call sites and the comment that names selectionBlock1 have to change along with the field. I must change every use of selectionBlock1 to the new name, including the height lookups in both AddBlock helpers, and leave the logic alone. The hour-clipping arithmetic in sliderForMinutes_AddBlock has to stay identical with nHourIndex in place of the old parameter.

The same clean-up applies to another view. There, Button_Click and Button_Click_1 open the login window and log out, so I will call them LoginButton_Click and LogoutButton_Click. Those handlers are probably wired up through Click attributes in the markup, and those must be updated too or the build will fail. Other views may have handler names just as generic, and I will look at them in the same pass.

No behaviour changes, so the main check is that the project builds and that no old name is left anywhere, comments included. I will also try it by hand. Dragging and clicking each bar should still update both sliders and publish on release. Adding blocks should show them on the hour bar and, for the current hour, on the minute bar. Moving to another hour should swap the minute bar's blocks. The login and logout buttons should still respond. If there are UI tests for this control, they should pass unchanged.